The storybook stories for the My Bets V2 pay table use parameter names that no longer describe what the rows mean. The odds column is labelled "best odds" even when it holds an en dash or "Return Wager", and the flag on the final "bet losses" row describes a layout detail (a spanned first cell) rather than what the row represents. The storybook should read in the same domain terms as the pay-table view model it exercises, so the stories stay accurate, compile against the renamed API, and remain useful to people reviewing pay-table states.

Each pay-table story in this file builds a list of IPayTableOutcomeViewModel through StorybookPayTableOutcomeViewModel. It passes an outcome status, two counts (for example 3 and 3, or 5 and 4), a bestOdds string, a payout string, and, for the last row only, isFirstCellSpanned: true. Every story ends with that row: odds of "–" and payout "bet losses". The other rows carry real odds such as "+125" or "-400". One row in the voided-leg story carries "Return Wager" instead.

The names no longer fit what the values mean. Calling the odds "best" says nothing true about "–" or "Return Wager". The value is simply the text shown in the odds column, so displayOdds is the honest name. isFirstCellSpanned names the rendering effect, not the reason for it. The reason is that the row is the losing outcome, and the view decides how to lay that out. Naming the flag isLosingOutcome puts the meaning in the model and leaves the spanning to the view. The storybook class and the interface it implements are probably being renamed along these lines in files I can't see here. This file has to follow, or it will stop compiling.

I could keep the old names in the storybook class as aliases and map them inside. That would just leave two vocabularies for one concept. Named arguments make a straight rename cheap here. Each call already uses bestOdds: by name, and isFirstCellSpanned: by name where it appears, so the edit is mechanical and the values stay the same. Every string, count and status stays exactly as it is: "+600"/"$35.00", the "Return Wager" row, and the trailing voided-leg message "One or more of the legs has voided. Your new odds are reflected below".

There are edge cases in how the flag is applied. It sits on the "bet losses" row whatever that row's status is: WonSecondary in the first story, None in the others. So isLosingOutcome is a statement about the row's role, not derived from OutcomeStatus.Lost. Rows whose status is Lost but which show real odds, like the two Lost rows in the third story, stay false for the flag. That looks odd but it is correct: they are winning-combination rows that happened to lose, not the "you lose" bucket. I'll keep the flag only on the final row in all four stories.

Other storybook files are being tidied in the same pass. A sibling scoreboard story now passes wagerInfo instead of wagering to CreateBetInfo, and wraps its bets in an array for CreateWithContent. So the builder and the info view model are also getting consistent names, and any remaining caller of the old names needs a look. I should search the storybook project for bestOdds, isFirstCellSpanned, and the old property names on IPayTableOutcomeViewModel. XAML bindings to the old property names would fail silently rather than at compile time, so those matter most.

To verify, I want the story project to build, and each pay-table story to render as before. The losing row should still span its first cell and show "bet losses". Odds text, including "–" and "Return Wager", should appear unchanged in the odds column. If the view model has unit coverage, a test should pin that the row flagged as losing is the one laid out spanned, independent of its OutcomeStatus. The odds column should also echo the display string verbatim.